The cached enum-name lookup in EnumNameExtensions is filled without any synchronisation, so threads converting values of the same enum type to strings can corrupt the shared per-type dictionary. Calls from several threads need to be reliable while keeping the one-allocation-per-value caching.

Right now the extension method checks Cache<TEnum>.Lookup with TryGetValue and, on a miss, writes the result of enumValue.ToString() back into the dictionary. Nothing guards this. The doc comment even admits that concurrent first calls for the same type are not synchronised. A plain Dictionary is not safe for a write running alongside reads or other writes, so two threads missing at once can corrupt its internal state. That is worse than a duplicate ToString. I'll lock on the per-type dictionary itself and run the lookup and the insert inside the lock, then update the comment to match. Since the lock object is per TEnum, different enum types don't contend. Locking the lookup object departs from what AttributeCache is getting in the same effort, which is a dedicated private lock object.

A ConcurrentDictionary would avoid locking on reads. But Lookup is a public static field typed as Dictionary with a custom comparer, and changing its type would break anyone referencing it. Anyone holding that public reference can still write to it outside the lock, and whether any code does so probably needs a look. A test should call the method from many threads over many values of one enum and check every result equals ToString() with no exception.